The plot logging and export helpers carry a stray "2" suffix: plot_log_open2, plot_log_close2, plot_log_close_open2 and plot_export_to_file2. No unsuffixed version exists, so the suffix suggests a variant that isn't there and misleads readers. Give them plain names and keep behaviour unchanged.

Right now the CSV logging session is driven by plot_log_open2, plot_log_close2 and plot_log_close_open2, and chart export goes through plot_export_to_file2. The "2" doesn't distinguish these from anything. It is unclear why it is there, and it makes people look for a first version. I'll drop the suffix instead of keeping the old names as thin wrappers, because wrappers would keep two names for the same behaviour. These methods are private, so renaming them in place and fixing every caller is a small, contained job.

The callers I need to update are the menu handlers for export and for starting and stopping logging, the close path that runs when _plot_init is set, and the data path that rolls the file over once _plot_logger_data_counter reaches PLOT_LOGGER_DATA_MAXIMUM. Comments that mention the old names also need updating so they don't go stale. Nothing about the logic changes. A plain build is the main check. A quick manual run of opening, rolling over and closing a log, then exporting, confirms behaviour is the same.